Several things go wrong when storing, recalling, saving and loading printer setups. Recalling a slot restores the paper, source, orientation and duplex but not the print resolution. After a setup file is saved and loaded again, recalling a slot that holds a custom paper size does not show the stored width and height. Recalling a free slot leaves later actions working on nothing. Some failures in the devmode code pass silently. Finally, a setup file can stay locked if reading it fails. Each slot should come back exactly as stored, and every failure should be reported.

The path that applies a setup without a devmode is `ChangeSetup`. It copies Landscape, PaperSize, PaperSource and Duplex from `CurrentSetup` into `CurrentPrintSettings`, but it never touches PrinterResolution, even though the setup holds a `PrintQuality`. That is why the resolution is dropped on recall. I will assign `CurrentSetup.PrintQuality` to PrinterResolution next to the other fields and update the summary so it lists resolution. A test should pick a non-default entry in `cbxPrintQuality`, store it, switch to another resolution, recall, and check that `tbxHRes` shows the stored value again.

The custom paper problem is in the routine that matches papers by name. Setting `cbxPaperSize.SelectedIndex` raises `cbxPaperSize_SelectedIndexChanged`. For a custom entry, that handler rebuilds the paper from the custom width and height fields, so the Custom branch no longer sees the loaded dimensions. I will keep the current `PaperSize` in a local before changing the index and put it back inside the Custom branch. The height and width fallbacks then run against the real stored paper. I could stop the handler from firing here, but other selections probably depend on it. Restoring the paper only in the Custom case is the smaller step. The test stores a 400 by 550 custom paper in slot 9, saves, loads the file into a fresh form, recalls slot 9, and expects the width and height boxes to read 400 and 550.

When a free slot is recalled, `CurrentSetup` is null. The code shows "To recall this location SET IT FIRST!" and leaves it null, so later code that reads `CurrentSetup` probably ends in a NullReferenceException. I will give it a fresh `PrinterSetup` before the message, so later steps see an empty setup instead of nothing. The test recalls free slot 5, then selects `rbArraylist1` and clicks `btnLoad1`, expecting only "Null Error, Source not set". I still need to confirm that this message comes from the load path on an empty setup.

In both devmode try blocks, the catch shows "BUGGER" only when `hdevmode` is non-zero. An exception thrown before the handle exists, or one in the method that reads `CurrentSetup.Devmodearray` before the mode test, is therefore silent in that case. The comment there even says the exception is swallowed. I will move the message ahead of the handle check so every failure is reported, and change the comment from "swallowed" to "reported". In the capture method I will also set `DevModeArray` to null at the start. If that call fails, it should leave no array behind from an earlier call to be stored as if it were new.

Two resource problems remain. Before `OpenPrinterPropertiesDialog`, the code takes a handle from `GetHdevmode`, copies the page settings into it, and never releases it. Nothing uses that handle afterwards, so I will call `GlobalFree` on it right after the copy. Whether that copy does anything useful at all still needs a look, but freeing the handle is correct either way.

In the file load, `outfile` is closed only at the end of the happy path. If `Deserialize` or any later step throws, the FileStream opened with FileShare.None stays open and the file stays locked. I will wrap the body in try/finally so `outfile.Close()` always runs. The save-and-load test covers the normal path. A corrupt file would exercise the finally branch if I want to pin that down as well.